Setting up the pelvis-frame mapping of the multi-body base against the reference model goes wrong before anything is computed. The per-effector arrays end up sized wrongly or fail to be created at all. Separately, the head and foot points of capsule colliders land in the wrong place whenever a collider sits on a child object of its body part. Effector and capsule data should be correct for any rig layout.

In the setup method, I allocate `effectorRot_PelvisFrm` and `effectorDistFromPelvisPivot` with `effectors.Length`. That happens before the loop that collects effectors into `effectorList` and assigns `effectors = effectorList.ToArray()`. At that point `effectors` is probably still null, which throws. If it happens to hold an earlier value, the two arrays get a stale length that need not match the final effector count, and indexing by effector later goes out of range or leaves entries unused. The fix is to allocate both arrays right after `effectors` is assigned. I could instead pre-size them from `bodyPartMasses.Length`, but that over-allocates and hides the real count, so I won't. The other per-body-part arrays depend only on `bodyPartMasses` and can stay where they are.

For capsules, `PhysicsCapsuleUtils.CalcHeadAndFoot` takes `col.center`, `col.direction`, `col.radius` and `col.height`, which are all in the collider's own local frame. Yet I pass the position and rotation of `bodyPartMasses[i].transform`. When the capsule lives on a child object with its own offset or rotation, head and foot come out wrong. Passing `col.transform.position` and `col.transform.rotation` fixes this, and nothing changes when the collider sits on the body part itself. A test should use a rig whose capsule is on a rotated, offset child and compare the computed ends, such as `dbgHead` and `dbgFoot`, with the expected world points. It should also check that both effector arrays match the final `effectors` length.